The instrument tests never push odd input through the on-screen numeric keypad, so two behaviours go unchecked. On the configuration screen, an emptied wavelength-shift box confirmed with the keypad's OK should read 0, not stay blank or fail. In the dye editor, typing a malformed number such as "0..5" into a saved dye's 260 nm % cell and confirming should be refused with "The value is not a valid number." while the cell keeps its old value. Both paths should be covered so that a later change cannot quietly break them.

Today the configuration part of the test writes "-1.5" straight into txtWaveBeingShifted with Set, checks that btnOK is enabled and presses it. Nothing ever opens the keypad on that box, so how an empty entry is handled on OK is never run. The dye editor part goes straight from opening frmDye to EmptyOnKeypad, which covers an emptied cell but not a cell holding a string that fails to parse. Both gaps are in the keypad's validation, and setting Text or Value directly skips it. That is why I want to drive the real path and not just assert on assigned values.

For the wavelength shift, I empty the box, touch it through Decimal_TextBox_Click so the keypad binds to it, press picOK on Keyboard_Digital, and expect "0". I do this before the existing "-1.5" step, so the flow that follows still ends on -1.5 and btnOK. For the grid I copy what a user does: set CurrentCell to row 4, column 4 and call gridDyeList_CellClick. DataGridViewCellEventArgs takes the column first, but both are 4 here. Then I begin editing, put "0..5" in the EditingControl and press picOK. I read the cell's value into a string beforehand, so the assertion checks that it is unchanged rather than some hard-coded number, and I check that LastDialog holds the not-a-valid-number message.

The refusal has to come before EmptyOnKeypad. The saved-dye sequence still needs to go on: emptied cell, then 0.50 and 610, then Save. So the refused edit must leave the grid in a usable state. Since I now hold the grid in the existing grid variable, the later "0.50" assignment can use it and skip a second Field lookup. The test should pin three things: the 0 fallback on an emptied keypad entry, the exact refusal text, and that the old value stays after a bad entry.